The property-changed and collection-changed handlers across the view models and GameStateManager name their parameters inconsistently, with "obj" for the sender and sometimes "property" for the property name. In PlayerCharacter the hex-to-Color helper calls its alpha byte "cc", and the "NeedPopLadderReward" preference key is a bare string literal. Naming should be consistent and the key should be shared, so handlers read uniformly and a mistyped key cannot silently break the ladder-reward popup.

Every handler subscribed to a PropertyChanged or CollectionChanged event takes an object plus either a property name or NotifyCollectionChangedEventArgs. All of them call the object "obj". PlayerCharacter.OnPlayerMsgPropertyChanged also calls the string "property", while the other handlers use "propertyName". I'll rename the first parameter to "sender" everywhere, and rename "property" to "propertyName" here, changing the switch to match. These handlers only pass the name to NotifyPropertyChanged and the rest of their logic, so behaviour stays the same.

In the color helper, "br", "bg" and "bb" say which channel each byte is, but the fourth is "cc". Renaming it "ba" makes it clear this is the alpha byte parsed from hex.Substring(6, 2), and the value is still divided by 255f for the Color's alpha. The Level case writes "NeedPopLadderReward" as a literal through GameSettingViewModel.PlayerPrefsSetBool when isInitPlayerMsg is true. Whatever reads that preference probably repeats the string elsewhere, so I'll refer to PlayerViewModel.NeedPopLadderRewardKey. That constant's value must stay exactly "NeedPopLadderReward", or flags already saved on devices will no longer be found. I still need to find every other place that uses the literal and switch it to the constant. A test should check that a Level change after initialization sets that preference to true, and that the hex parser still returns the right alpha for a known eight-digit hex string.